The settings screens (term definition, institution info, institution parameters, signing authorities, user definition, user rights and the user log report) open as empty windows that only show a title. Nothing can be viewed, entered or saved from them, so the institution's details, parameters, users and their rights cannot be managed from the application. They should become working screens that load the current data, save changes and show the chosen user's logs.

Right now this file holds placeholder classes for frmDonemTanimlama, frmImzaYetkilileri, frmKullaniciIslemleri, frmKullaniciYetki, frmKurumBilgileri, frmKurumParametreleri and frmLRKullaniciLog. Each is a bare XtraForm whose constructor only sets Text. I am writing real versions as partial classes in their own files, each with a designer and InitializeComponent. Those cannot live next to the non-partial stubs of the same name in the EvsaVio namespace; that would be a duplicate type definition. So the stubs have to go from here. The other placeholders in the file stay, because those screens are not being built now. Callers construct these forms with the stubs' signatures, including frmDonemTanimlama(bool secim), so the new forms should probably keep those constructors. That call site still needs a check.

For edge cases, frmKurumParametreleri must cope with no active tblKurumParametreleri row: it leaves the editors empty and creates the row on save. The time editors turn a stored TimeSpan into today's date and back, dropping seconds. The log report filters the chosen user's rows from the start date up to but not including the day after the end date, so the whole end day counts, and it warns when no user is chosen. Tests should open frmKurumBilgileri, fill the fields, save, and check the confirmation text. They should also read the active row back: the tax number, the mail flag, the SMS password decrypting to the entered value, and the unchanged name. Reopening the form should show the saved values again.